When a creature the hero retreated from is later killed, exploration stays blocked: the rooms it kept closed never open and the exit cannot be reached. A creature's death should always let exploration continue, whether or not it is the current fight.

Today OnEncounterDefeated returns at once unless the dead creature is _currentEncounter. After a retreat, the goblin is no longer the current encounter, so killing it with Soul Tap does nothing: no CloseCombat, no ResumeExploration. Nothing tells the game manager to proceed past the rooms that creature kept shut. The same entry point also runs from the encounter's OnDestroy when a floor is torn down. There the creature did not die and must not advance exploration.

I will add a died flag defaulting to true, and the destroy path will pass false. Combat is closed only when the creature was engaged. A death always calls GameManager.ProcedWithExploration. A non-death removal of the engaged creature still calls ResumeExploration. A test should play a retreat, then kill the goblin, and assert that "Exit reached" is logged after "Goblin dies". The existing lethal hit-back constant probably needs a side lair so it keeps testing the earlier case.